A local variable in the direct-update settings code is spelled "updateAvailalbleSetting". The typo makes the code harder to read and to search, since anyone looking for "updateAvailable" misses it. It should be spelled correctly, with no change in how the "DirectUpdateAvailable" setting is read, created or updated.

This block runs when `updateInfoModel.IsUpdateAvailable` differs from `DirectUpdateInfo.IsUpdateAvailable`, or when `forceWrite` is set. It fetches the "DirectUpdateAvailable" general setting. If the setting is missing, it creates a new Bool setting holding the stringified flag and adds it. Otherwise it sets the Value and calls `Update`. The only problem is the local's name, `updateAvailalbleSetting`, which is misspelled. The logic is fine.

I rename the local to `updateAvailableSetting` at every use within this branch: the declaration, the null check, the assignment of the new `GeneralSetting`, the `Add` call, and the value assignment and `Update` in the else branch. It is a local, so nothing outside this method can refer to it, and no other file needs to change. The setting name string "DirectUpdateAvailable" stays exactly as it is, because stored data depends on it. Since behaviour does not change, no new test is needed beyond the project still compiling and any existing tests of this update path still passing.